The critical-error dialog passes a bare number, 16843605, to say which icon to show. Nobody can tell what it means or check that it is right. I want the icon named in a readable way, with the same icon and dialog behaviour as today.

Today the error handler adds a notice to sError saying the app "has suffered a critical error & has been reported". It then builds a Show_Dialog from GetActivity() and calls ShowDialog with the title "Error", one OK result, two NONE results, and 16843605 as the last argument. That last argument appears to pick the dialog icon through a theme attribute. The literal is probably the framework's alert-dialog-icon attribute id, but nothing in the code says so. I want to pass the named constant Resource.Attribute.AlertDialogIcon instead, so the intent is clear.

The same tidy-up covers the Html helper's API check. It compares SdkInt against BuildVersionCodes.N instead of casting it to int and comparing with 24. The Resource class in this namespace may be the app's generated one or the platform's, so I need to check that Resource.Attribute.AlertDialogIcon resolves to the same attribute the literal pointed at. Otherwise the icon could change or stop resolving under the app theme.

The GetActivity() null case is unchanged; the comment notes it returns null when no activity is running. Other ShowDialog call sites probably pass the same literal and should get the same named constant. A test should check that the error dialog still shows the expected icon and a single OK button.